The escape-decoding stream misbehaves at buffer boundaries and on control signals. When an escape byte is the last byte of the current buffer, the byte after it is read past the valid data. Read also copies end-of-stream and packet markers into the caller's buffer as data. Escape sequences should decode correctly wherever they fall, and Read should stop properly at end-of-stream or packet boundaries.

When the byte-stuffing decoder in ReadByte hits ESC, it takes the following byte from buf[lp + 1] without checking that lp + 1 is still below e, the end of valid data. If ESC is the last byte in the buffer, that read picks up stale data or runs off the array. I'll take the next byte from buf only when lp + 1 < e, and otherwise pull it with _ParentStream.ReadByte(), storing it in an int before casting to byte for c. That function returns -1 at end of stream, and the cast would silently turn that into 0xFF. That case probably needs its own handling, so I'll leave it to check separately.

Read casts every ReadByte result to byte, so -1 (end of stream) and -2 (what StuffByte(-2) seems to signal, likely a packet boundary) end up stored as data. Instead, Read should return lp on -1. On -2 it should also return lp once some bytes are read, or skip the marker and retry if nothing is read yet. Tests should cover an ESC split across a refill, a short read at EOF, and a leading marker.